When a credential string contains a bar separator, such as "Name|ab", the parsed sender email and display name come out wrong. The email loses the character just before the bar. The parts also seem to be swapped. The part before the bar should be the name and the part after it the email, so saved credentials show and use the correct address.

Right now, when correctedEmail contains "|", the code takes Substring(0, index - 1) as credentailEmail. That drops the character just before the bar, so "ab|Name" gives "a". It then takes everything after the bar as credentailName. The existing comment even admits the truncation. The off-by-one comes from using index - 1 as the length when the length should be index. On top of that, the format we expect is name first, then email, so the roles are reversed. I could fix only the off-by-one, but the field order would still be wrong. Instead I'll assign Substring(0, index) to credentailName and the remainder after the bar to credentailEmail, and reword the comment to describe "Name|ab".

The edge cases are a leading bar, which gives an empty name and should not throw because the length is 0, and a trailing bar, which gives an empty email. IndexOf finds the first bar, so any extra bars end up in the email. Other places that build these strings probably write them name first; that still needs checking. A test should pin "Name|ab" to name "Name" and email "ab", plus the empty-side cases.